The settings key "release-notes.last-shown-version" in AppReleaseNotesService is written out as a literal string in two places: the pending-notes check and MarkShown. If one copy is edited and the other is not, the check and the write use different keys. Notes would then show again on every launch, or never show at all. Both places should always use the same key.

AppReleaseNotesService reads the setting in the pending check and writes it in MarkShown, and each place spells out "release-notes.last-shown-version" separately. The check compares the stored value with _version ordinally, and a missing setting never matches. That means a typo in either copy fails silently: the written value would never be read back, and notes would stay pending forever. I want one named key, LastShownVersionKey, used by both the read and the write. I'm keeping the key's text exactly the same so that values users already have stored are still recognised. This matches the wider effort to replace scattered literals, like the shared manifest-size and file-name values in the update code.

Behaviour should not change at all. A test should check that after MarkShown the service reports no pending notes for the same version. It should also check that a value stored under the old key string still suppresses the notes. I should look for other code that uses this key string and point it at the same key.